Three crash behaviours have no tests, so a regression in any of them would go unnoticed. When a car hits a big rig, the rig should shed its trailer and its collision box should shrink to the cab. When a tank is targeting another vehicle, the camera's collision cube should sit between the tank and its target. A blast meant to destroy the nearest vehicle should destroy the nearest vehicle, even with other physics objects in range. I want tests that pin each of these down in a real round with no tutorials showing.

The existing tests in this class each build a scene through their own helpers. None of them covers the big rig losing its trailer, how the camera weighs a targeting tank, or which vehicle a blast chooses. I need a round with the tutorials turned off, so I start "Game_Traditional" through Fresh.Start with the FirstTime and FirstCrash prefs set to 1, and I run one second so the round is under way. I also want vehicles placed exactly where I choose, away from the lanes, the way a crash throws them. Instantiating the prefab from Player.Vehicles.Prefab(type) at a given point does that, and it skips the lane spawner.

For the big rig, I place it at z -150 and a sports car 4 units to its side. I set the car's laneIndex to one more than the rig's, probably so the two count as being in different lanes and the contact counts as a crash between them. I give the car a velocity of -20 on x. Then I wait up to 2 seconds for trailerCollider to lose its parent. The assertion is the exact box size of 2 by the original height by 5. The height is read from the box before the hit, so only the footprint is checked against the cab size and the height must not change. How the rig resizes the box is code I still need to look over. If it sets the height from somewhere else, this test will show it.

The tank case depends on how UpdateAverageCollisionLocation weights the objects in the list. The intent is that a targeting tank's target counts at a weight of 150 beside the tank. I put the tank at x 100 and the car at x 120, call SetTarget on TankVengence, and let a frame pass. I first assert IsTargetting, so that a failure cannot be blamed on the tank never locking on. Then I clear CollisionObjects, add only the tank, and ask for the update. The cube's x must fall within 100 to 120. I check a range and not an exact value, because the precise weighting is the camera's business and the test should only catch a cube that leaves the span between the two.

For the blast, the edge case is a non-vehicle rigidbody close to the centre. I place a crate with a BoxCollider and Rigidbody 2 units out, the near car at the centre, and the far car 40 units out. destructionRadius is private, so I set it to 100 by reflection, the same way the other test file already reads LaneController fields. Then I detonate at the near car's position with the final flag set. The near car's damage must equal its explosionDamageThreshold and the far car's must not. This catches a selection that either stops at the crate or spreads to every vehicle in range.

All three tests need nothing beyond the existing Host, Fresh and RunUntil helpers and public members, apart from the one reflected field. Whatever these tests expose in the big rig, camera or explosion code will need fixing there before they pass.